Two problems on the report form. First, when a saved default template is applied as the form opens, the year field still ends up as the current year. Whatever the template does with the year is overwritten, so the form does not match the template. Second, if the user closes the form while the VAT statement (SVDPH) is generating in the background, cleanup still tries to re-enable the generate button on a form that no longer exists. That probably raises a further error after the closure was meant to be handled quietly. Both cases should behave cleanly.

During form initialization the code handles the HPCM checkbox and loads the settings data with `callaza_i_sSelectNastavenia2`. If exactly one row comes back with a non-empty name, it applies that template, running the same steps as choosing it, such as `CALLAZA_m_SetDruhVykazu`. Only after all of that does it set `CALLAZA_CR` to the first four characters of `CALLAZA_m_GetCurrentDateForSQL(false)`. Because the year is set last, anything the template does to the year, or anything derived from it, is overwritten or computed against the wrong value. The fix is to assign the default year before the settings query and template step. The current year stays the starting value when there is no template. When there is one, the template sees a filled year and can override it. Nothing else about the default changes: it is still the first four characters of the yyyyMMdd string.

In `CALLAZA_m_GenerujSVDPH`, the catch block already recognises an "Invalid Form" message during a background run. It calls `CALLAZA_m_FormNull` instead of showing a message box. The finally block, however, unconditionally sets `CALLAZA_p_Items["CALLAZA_BGZ"].CALLAZA_p_SboItem.Enabled = true`. After the form is gone, that access probably throws again. This time it comes from inside finally, with no handler, on the worker thread.

I'll keep a local flag, initialised false. The catch sets it only in the branch that releases the form, and finally skips re-enabling the button when it is set. Clearing `callaza_i_bGenerovatVPozadi` and blanking the status bar stay unconditional, since they do not touch the closed form.

I considered wrapping the enable call in its own try/catch, but that would swallow unrelated failures too. Using a flag ties the skip exactly to the case the catch already identifies. Any other exception, or an "Invalid Form" error in foreground mode, still shows the message box and re-enables the button, as it does now.

A test should check three things. First, opening the form with a single named default template keeps the template's year-related outcome, and with no template the year is the current one. Second, closing the form mid-generation in background mode produces no second error. Third, an ordinary generation failure still leaves `CALLAZA_BGZ` enabled.